On Mono, when verifying the current page finds a difference, the progress window stays open behind the message box and never closes. The UI thread's message box disables it, and a disabled form will not close. The progress window should close on completion or cancellation even while a message is shown, and the test should check that it does.

The progress form's update handler calls Refresh and then, once data reaches 99.99 or the background worker reports CancellationPending, calls Close. Under Mono a message box shown by the UI thread disables the other windows, this one included, and a disabled form ignores Close. So when the verify of the current page pops up "Pagina diversa" at the end of its work, the progress window is left hanging. The least intrusive fix is to set Enabled back to true just before Close, inside the same condition. Changing how or when the message box is shown would touch every caller, and this handles the problem in one place.

The test has to pin down the order. Its auto-answer for the verify step should keep declining while any ProgressBar form is still open, and only then press OK. There is a cap of 25 attempts so the test cannot hang. After the click it prints whether the count stayed at 25 or below, and the expected output asserts "PROGRESSO CHIUSO True". If the window never closes, the cap is hit and the assertion fails instead of deadlocking.